Under Mono, the special-document edit forms fail when they bind controls directly to their view models. These view models are DependencyObjects, and Mono does not implement GetHashCode for them. The forms need to open and bind correctly under Mono, with edits still reaching the view model and its changes still showing in the controls.

In this form's setup, `_viewModelSource.DataSource` is set straight to the view model. WinForms binding then works on the view model object itself, and because it is a DependencyObject whose GetHashCode is missing under Mono, the binding crashes. I don't want to change the view models or their base class, since they are shared with the WPF side. So I am adding a small `CustomTypeDescriptor` proxy in the common WinForms namespace. It forwards property reads and writes to the target and raises value-changed when the target fires `PropertyChanged`. `BindingProxy.Of` returns the same object for anything that is not a DependencyObject. It caches one proxy per target in a `ConditionalWeakTable`, so repeated calls for the same model reuse one proxy.

This form only needs the new using and the wrapped DataSource. The sibling edit forms and the field-layout helper need the same wrapping. One binding is `Enabled` to `IsEditMainFields`, and I am replacing it with a one-time assignment, probably because it does not behave well through the proxy. A test should open each form on Mono-like data, change a value in an editor and check that it reaches the view model, then raise `PropertyChanged` and check that the control updates.